The hero panel's scroll list code digs the scroll view's content transform out of the loop scroll rect through reflection on a private field name, in three places. This is fragile: if the field is renamed or stripped, the lookup quietly fails and visible-item updates stop or fall back to a full refill. The scroll view should be read through its normal public content accessor, with the same behaviour when no content is assigned.

Today, in the method guarded by the null check on loopScrollRect, in the coroutine that waits one frame, and in UpdateVisibleObjects, I fetch the "m_Content" FieldInfo from UnityEngine.UI.LoopScrollRectBase using NonPublic and Instance binding flags, bail out if it is null, and then cast GetValue to RectTransform. The loop scroll rect base already has a public content property of type RectTransform, so the reflection only adds a dependency on an internal field name, the cost of a reflection call on every pass, and an extra failure path. I will read loopScrollRect.content directly in all three spots and drop the System.Reflection using, since nothing else in this file probably needs it. I could cache the FieldInfo once instead, but that keeps the private-name coupling for no gain over the public property.

The existing null checks on content stay: the first method returns, the coroutine does a yield break, and UpdateVisibleObjects returns. In UpdateVisibleObjects there is a fallback that calls RefillCells(0, 0f) when the field lookup fails, guarded by activeInHierarchy, enabled and item not null. With the property, that lookup cannot fail, so the fallback has no trigger and goes away. A null content already just returned, so that path is unchanged. A test should confirm that the hero list still updates its visible objects while scrolling, and that a scroll rect without content simply returns without an exception.